The QuickCheck export to TrackIt labels its data as coming from the PDF report application instead of QuickCheck. On top of that, the converters all describe the same kinds of parameter, measurement value and analysis value with different type names. Field shape values differ too: QuickCheck writes its own odd rectangular variant. TrackIt therefore gets data that is attributed to the wrong source and typed inconsistently from one converter to the next. QuickCheck exports should be attributed to QuickCheck. Every converter should describe equivalent data the same way, so the database treats equivalent values consistently whichever tool produced them.

In the QuickCheck converter, the method that takes the request and the TrackIt model sets TrackItApplicationIdentifier to TrackItApplication.PDFReport. Everything this converter produces is then attributed to the PDF report tool. That is simply the wrong member, and it should be TrackItApplication.QuickCheck. It is the one clear functional bug here, and a test should pin it first.

The wider problem is the vocabulary. Within this one file, plain numeric parameters use two different types. "Monitor preset" is ParameterValueType.Numeric, while "SDD", "Wedge angle", "Gantry angle" and "Energy" are ParameterValueType.Value. "Field size" is Attribute, "Field shape" is Text and "FFF" is SpecialBoolean. The other converters use yet more names for the same ideas. The EPID converter uses Numeric, Tuple and Text, and BeamDose uses Bool, Select, FieldSize and Denominated. Measurement values are just as scattered: ValueUnit and Language here, Device in EPID, ENUM in Nomex. As far as these converters show, nothing distinguishes Value from Numeric, or Language from Device, so the differences are noise and not meaning.

I am moving every converter onto one set of names. Decimal quantities become ParameterValueType.Double. Width-by-height strings become Area, free text becomes String, true/false becomes Boolean, and picks from a fixed list become Enum. Modality gets its own Modality type. For measurement values, dose, rate, pressure and temperature readings become MeasValueType.Double, and the device, software and worklist strings become MeasValueType.String. AnalyzeValueType.DoubleValue becomes Double, which matches the rest. I am not adding conversion shims or aliases that map old names to new ones. That would keep both vocabularies alive and let new code pick either, and a single set of names only works if the old ones stop being used. Before finishing I will search the whole project for leftover references, including the converters not mentioned here and anything that serialises these enums by name.

Field shape needs care because its written value changes. QuickCheck always writes EnumsFieldShape.RectangularEndviewScreen.GetDescription() whenever a Fieldsize element exists. That should be the ordinary rectangle, EnumsFieldShape.Rectangle, the same member BeamDose and EPID will use in place of Rectangular and rectangular. EPID's quadratic becomes Square, the name BeamDose already uses. The description string stored for QuickCheck measurements will change as a result, so I need to check whether TrackIt or any existing stored data expects the old text.

Some edge cases stay as they are. FFF still writes "True" or "False", with "False" as the default when the element is missing. The worklist measurement value can still be null when the worklist has no Name element, and it is now typed String. The device name still appends the serial number only when the device attribute exists. The precision arguments stay unchanged: -1 for field size, 0 for SDD and the angles, 1 for energy. The flatness data type is still skipped for wedge tests. I need to confirm that Double-typed parameters accept the strings passed in, such as the MU text, and that the Area type accepts the "{0:N}x{1:N}" format this converter builds.

Tests should cover several points. The QuickCheck model should carry the QuickCheck application identifier. Each admin value should produce a parameter with the expected consolidated type and unchanged precision. Field shape should come out as the Rectangle description whenever Fieldsize exists, and FFF should default to Boolean "False". The device and software measurement values should be String-typed, with the serial-number suffix present only when the attribute is. An equivalent check across the EPID, BeamDose and Nomex converters would guard against the vocabularies drifting apart again.